Several local variable names in the CMS list pages are misleading. The tapped list entry is held in a variable called `MarvelCharacters`, and the next page of results is held in `tem`. Other CMS and Book pages have similar misnamings. Readers have to work out what these variables hold, so the names should be changed to say so. Behaviour must not change.

In the item-tap handler, the selected row is cast to `CMS_Content` and stored in `MarvelCharacters`. That name has nothing to do with content items and is unclear. The handler clears `SelectedItem`, then pushes `Detail` with `ContentID`. In the paging code, the result of `SearchContentList` for `PageIndex + 1` goes into `tem`, which is then count-checked and iterated to trim descriptions and shrink image URLs. I'm renaming these to `item` and `newList`. I'm doing a rename rather than restructuring so that the null-cast path, the selection reset and the paging check all stay exactly as they are.

The sibling CMS tap handler uses `listView` for the same cast, so I'll rename it to `item` too, for consistency. The Book pages get a clearer `name` for the button parameter, and `var` with the short `BookEntityDetail` type name. That short name probably depends on an existing using directive, which I still need to check. The CMS reply layout's `lef` becomes `leftLayout`. No test changes are needed, but a build should confirm that every reference was renamed.